The UPnP device search has cleanup and ordering problems. If sending the discovery query fails, the socket stays open. The search can also signal that it is finished while description downloads are still running. Those downloads can then report devices after the end signal. A failed XML load also leaves the web response open. The search should release its resources and raise nothing after it finishes.

Today the UPnP search sends the query with s.SendTo and then loops on Receive with a 1.5 s ReceiveTimeout until m_timeout runs out. For each reply it starts a parser thread, kept in upnpParserThread, that downloads and parses the device description. When the loop ends, it raises Finished if m_IPNCSearchThread is no longer alive. It never waits for those parser threads, so a slow download can report a device after Finished. I will join every thread in upnpParserThread before the Finished check. The cost is that the end of the search waits for the slowest download.

If SendTo throws, the socket is never closed. I will wrap only that call, close s, and rethrow, so callers see the same exception as before. In the parser, response.Close() is skipped when doc.Load throws, so a using block replaces it. A test should check that no device event arrives after Finished when a description download is slow. It should also check that a failing send still throws.